Three act 1 scenes cannot be played through as built. In the A1_S4 phone close-up, dragging a finger hole to the stop does not turn the dial by that hole's turn, and the receiver does not start where the hang-up puts it back. A1_S5 has no wire cutter for the player to pick up, so the main gate's wire cannot be cut. In A1_S3 the janitor door stands in a spot that does not fit the scene. All three should work as in the game, so that the act can be tested end to end.

Today the phone close-up puts the dial at the close-up's origin and its ten holes on a radius of 1.2 at 60 + 25·i degrees. Each hole's entry in rotationList is already 300 − 25·i, the turn the dial should make when that hole reaches the finger stop. But nothing ties the hole positions to that turn, and there is no stop object to drag onto. So dragging Hole9 somewhere cannot produce its 75 degree turn.

The fix is geometric. I put the finger stop at −60 degrees on the dial's radius and each hole its own rotationList turn anticlockwise from it: −60 + (300 − 25·i) = 240 − 25·i degrees. Dragging a hole to the stop then turns the dial clockwise by exactly its listed value, with no change to A1_S4_PhoneLogic or to rotationList. That beats recomputing rotationList from the old angles, because the values in it are probably what the logic and its timing expect. I move the dial to (0.6, 1.6) so it sits below the receiver, and the holes and stop go around that centre. The stop goes on the Puzzle layer, probably so the drag can hit it the way it hits the other parts.

The receiver part now starts at y 2.8, where the hang-up code puts it back. Otherwise it would jump on the first hang-up. With the receiver that high, the close-up has to reach it, so I pass Act1CloseUp an extra argument of 2. What that argument does exactly, probably an offset or size, I still need to check in Act1CloseUp so the dial and receiver both fall inside the collider and view.

In A1_S5 the gate logic expects the wire cutter to cut the wire, but the scene has no wire cutter to take. I add a pickup for it at x 0. That is before the gate, but it still needs a check against where the gate stops the walk, so the player can reach it. In A1_S3 I move the janitor door, locked and open alike, from x 3 to −1.5. The locked Door and the JanitorDoorOpen object have to move together, or the open door would appear away from where the locked one stood.

There are edge cases on the dial. A wrong drag must not leave the dial turned, and the dial must come back to exactly 0 after its spring-back. Hole0's turn is 300 degrees, so the logic has to handle turns past 180 without taking the short way round. I'll watch that in a run rather than assume it.

The tests should pin this down. In A1_S4, dragging Hole9 onto FingerStop turns the dial between 45 and 75 degrees clockwise, read as 360 minus its z angle. After a second it reads 0. Clicking PhoneReceiver then plays pickup, static, the first line, the cut-off, the second line, the hang-up and the jump scare, and closes the close-up. Loading A1_S3 after that brings no ring. For A1_S3, another item on the locked janitor door gets the default line. The paint thinner gives its bubble and sound, is used up, and shows JanitorDoorOpen, and the locked door stays hidden on reload. An A1_S5 test should take the wire cutter and use it on the gate.